The alarm configuration form's code has accumulated small defects that make it harder to read and maintain. There is a stray empty statement after the export file-dialog filter. Exception logging prepends pointless empty strings. One method builds a type lookup list and never uses it. The alarm type is compared to that lookup through a cast that adds nothing. Local variables in the language loading code are misspelled. I want these tidied so the form reads cleanly, with no change at all to export, import, error logging or language behaviour.

The form exports alarm configurations to an .xlsx file chosen through a SaveFileDialog and fills `_dataList` with `AlarmConfigEditModel` rows. It also loads configs from an import source, logs exceptions with `Debug.WriteLine`, and reapplies the UI language in `LoadLanguage`. All of this works. The trouble is the small pile of noise around it. The filter assignment ends with a doubled semicolon. Every catch block writes `"" + ex.Message + ...`, where the empty string literal does nothing. In the import path the code checks `configs` and shows a warning if needed, then declares `types` from `EnumExtension.ToNumDescList<AlmType, byte>()`. Nothing in that loop reads it, so the enum list is built for nothing on every import. In the loading path, `types.First(q => q.Value == (int)alarm.Type)` widens the alarm type to int before comparing. In `LoadLanguage` the locals are spelled `systemLannguage` and `curLannguage`.

None of these cause a functional bug. Each one makes a reader stop and wonder whether something is intended. An empty literal suggests a prefix that was meant to be there. An unused list looks like logic someone forgot to finish. A cast looks like there is a type mismatch to guard against. So the fix is to remove the noise rather than add anything.

For the comparison, I drop the explicit `(int)` and compare `q.Value` with `alarm.Type` directly. The `types` list in that method is probably the same `KeyValuePair<string, byte>` shape, and `alarm.Type` is probably a byte-backed value. C# already promotes both operands of `==` for numeric types, so the result stays the same. If `alarm.Type` turns out to be the `AlmType` enum itself, dropping the cast would not compile. So I still need to check the declared types of `alarm.Type` and of that `types` list before relying on this. Renaming the language locals is purely local. The condition stays exactly the same: the language is reapplied unless both names map to "zh". The existing comment describing that rule remains accurate. I leave the `PorgramNum` property name alone. It is part of the model and is probably used elsewhere, so renaming it would reach beyond this file.

Edge cases are few. Exception messages logged to the debug output are identical, because concatenating an empty string changes nothing, including when `ex.StackTrace` is null. Removing the unused `types` local removes one call to `ToNumDescList`. That should be side-effect free, but I should confirm it does not cache or register anything other code depends on. No other files need to change.

A test should pin down that behaviour is unchanged. Loading alarms should map each alarm's numeric type to the same description key as before, including the highest byte values. Importing a config set should still produce the same `_dataList` rows and the same warning when it is empty. `LoadLanguage` should still call `Language_OnLanguageChanged` in every case except when the system culture and the current language both map to "zh".